When an activity is restored after its process was killed, it reads back the saved "registered with the app state manager" flag as true and so never registers again, even though the new process's manager does not know it. Only a configuration-change recreation should keep that flag.

Today, on restore, the activity reads both _isActivityBeingRecreated and _isRegisteredToAppStateManager straight from RestoredData. The registration flag guards against registering the same instance twice, which is right after a configuration change: the old instance stays registered, so the recreated one must not add itself again. But the same bundle also comes back after process death or a plain restore. In that case the saved flag still says true, so the new instance skips registration and the app state manager never hears about it.

The smallest fix is to trust the saved registration flag only when _isActivityBeingRecreated is also true, and otherwise start unregistered. I prefer this to no longer saving the flag, because the configuration-change path still needs it. I will also update the field's doc comment. A test should restore with the recreated flag false and the registered flag true, and check that registration happens. It should also check that a configuration-change restore still skips registration.